Nothing checks how the flange splice plate design factors a negative live load moment. Such a moment should be factored by the live load's own factor (1.75), so setting the minimum LL factor to 0 or to 1.75 must give the same design. A check should pin this down, so that a later change to load-factor selection cannot quietly weaken splices under negative bending.

The flange splice design builds factored forces from the beam's DC1 and live load entries. Each entry has a min and a max factor, and the code probably picks whichever envelope governs. For a live load, the relevant factor should be the live load factor itself, 1.75, even when the moment is negative. A mix-up, for example treating a negative LL moment as "relieving" and picking MinFactorLL, would make the design depend on a factor that should not matter here. I'm only adding a test, so I need to build a case where that mistake would show up in the result.

The test follows the pattern of its neighbours. It creates a connections list through NewCdf and builds a beam splice joint with NewJoint using DesignLoadType.CalculatedLoads. It sets the Design load type with Eta 1, DC1 factors of 0.9 and 1.25, a negative DC1 moment of -150e6, and negative LL shear and moment of -100e3 and -300e6. The joint is marked IsFixed, and a Bentley.AASHTO.FlangeSplicePlate is assigned to it. The assignment must return null, meaning no error, before I design. I run this twice, once with MinFactorLL of 0 and once with 1.75, and compare CriticalRatio to 9 decimal places. If MinFactorLL were wrongly used, factoring the LL by 0 would clearly change the ratio, so equal ratios confirm the intended factoring.